Deleting the user fields when no tree node is selected crashes the handler with a null reference instead of doing nothing. The action should quietly do nothing whenever there is no selected table node or no table in the grid, as it already does when either tag is empty.

Del_user_field starts with a guard that returns when TrVw.SelectedNode.Tag or FldGrid.Tag is null. It reads SelectedNode without checking it first, so if the tree has no selection the guard itself throws a NullReferenceException. The existing comment even says it relies on a node being selected. That holds in the usual flow, but a TreeView can have no selection, for example when it is empty or the selection has been cleared. The handler should treat that case the same way as a node with no table, by returning early.

The smallest fix is to add a SelectedNode null check at the front of the same condition. Short-circuit evaluation then keeps the Tag access and the later SelectedNode.Text read safe. I'll also update the comment so it no longer describes the reliance on a selection. A test should invoke the handler with no selected node and confirm it returns without a confirmation prompt or an exception. A second test should check that a selected node with a tag and a loaded grid still reaches the prompt.